The Android UI code names its variables, parameters and fields vaguely. Names like obj, fragobj, objclick, exemp, ct and loop_int turn up in the appointment dialogs, the adapters and the exemplar screen, and they force a reader to trace each value back to learn what it holds. A few places also carry redundant casts, and one places an unused local dialog object. I want these renamed to say what they hold and the dead noise removed, so the code is easier to read and review. Behaviour must not change at all.

In the appointment code, the signature dialog setup builds a local SessionSignatureDialog called obj that is never used. The method then creates its own Dialog from the activity. TempDialogFrag keeps a field fragobj of type AppointmentFrag, and NewInstance takes a parameter of the same name and assigns it to the new instance. The "Yes" handler dismisses the dialog and then calls fragobj.stopAppointment(). OnCreateDialog casts base.Activity to Context for the AlertDialog.Builder and to Activity to reach LayoutInflater. Both casts look redundant, because the fragment's Activity should already be of a type both uses accept. I still need to confirm that by compiling.

The fix is a pure rename and cleanup. I drop the unused obj, rename fragobj to appointmentFrag in the field, the parameter, the doc comment and the callback, and remove the two casts. I choose renaming over a larger refactor of NewInstance, which is an instance method that builds a fresh instance and could arguably be static, because changing its shape would touch callers and risk behaviour. The rename is local.

The same pass runs across the other files. The adapters' obj parameters become lessons, notes, exemplars, patients and sds. In NotesRecyclerAdaptor the parameter now shadows the notes field, so the assignment has to become this.notes = notes, or it would assign the parameter to itself. ct becomes context, objclick becomes patient, exemp becomes addExemplarDialog, and loop_int becomes tickCount, keeping the cap of 5. Edge cases to watch are exactly those shadowing spots, plus the foreach over the renamed exemplars list that rewrites PatternIndex. Tests should pin down unchanged behaviour: stopping an appointment still calls stopAppointment only after dismissal, the notes adapter still holds the passed list, and tick rendering still caps at five.